Other screens cannot ask the hero inventory whether any hero is new, so the lobby has no way to show a hero badge. They also cannot map between a building's uid and the kind of building a hero can be placed in. This is needed for the lobby and town work.

Today HeroInven keeps InfoLists and the hero master ids. Each HeroInfo carries an isNew flag, but nothing outside the class gathers those flags into one answer. Nothing here ties a hero's placement to a town building either. I want a CheckNewSign that returns true as soon as any hero in InfoLists has isNew set, and false otherwise, including when the list is empty. I also want a placement enum whose values follow TownObjectTypeEnum's numbering in the same order, kNone first. That lets me cast straight to and from the town type without writing a mapping table.

GetTypeFromBuildingUid asks TownInfo.Instance.GetTownObjectInfo and returns kNone when the uid is unknown. GetBuildingUidFromType goes the other way and returns 0 when the town has no building of that type. The cast only holds if TownObjectTypeEnum really keeps this order. That still needs a look, and a test should pin down that each value round-trips through both methods.